Asking `RoomView` for the data of an empty chair, or of a user ID the user manager does not know, throws a null reference exception. It should return default user data instead, so callers can safely query seats and users that may not be present.

`GetUserData` checks only that the `m_pTableUser` array is non-null. Since the array is probably always allocated, an empty seat makes `m_pTableUser[wChairID].m_UserData` dereference null, and the else branch that returns default data is never reached. `GetTagUserData` has a similar problem. It also guards on `m_pTableUser`, which has nothing to do with its lookup. Then it reads `m_UserData` straight off `m_UserManager.SearchUserByUserID`, which returns null for an unknown ID.

For `GetUserData`, I'll keep the array check and add a check that the slot itself is non-null, so an empty seat falls through to the else branch. For `GetTagUserData`, I'll store the search result once and branch on it. That makes the guard match the real dependency and avoids a second lookup. It does assume `m_UserManager` is non-null, which still needs a look. A chair index outside the array's range would still throw, and this change does not address that. Tests should cover an empty chair, an unknown user ID, and a present user returning the real data.